Undo records store text that is sometimes Json and sometimes not. At the moment, calling ToObject on text that isn't valid Json throws, and the undo code then breaks. Non-Json text should produce default(T) the same way empty text does, so the caller can try parsing the text's parts instead.

Right now ToObject returns default(T) only for empty input. Everything else goes straight into JsonConvert.DeserializeObject with Settings, so malformed text leads to a JsonReaderException. The undo record logic probably tries the whole stored text as Json first and, when that fails, falls back to parsing its parts. It needs a plain "not Json" signal rather than an exception, and the existing empty-string convention of returning default(T) already provides that signal.

I'm catching only JsonReaderException. A JsonSerializationException, meaning valid Json of the wrong shape, still propagates, because that points to a genuine mismatch and not to plain text. Callers cannot tell a literal Json null apart from garbage, and for value types they cannot tell garbage apart from a real default, so the undo code has to check for that itself. The doc comment needs updating. Tests should cover three cases: non-Json text gives default, valid Json still deserializes, and the empty-string case is unchanged.